Tidy up the AssetManager code without changing what it does. Right now it declares variables separately from where they are first assigned, and it keeps temporary locals that are only returned or yielded right away. This is noise that makes the file-copy and scene-loading helpers harder to read. It fits a wider cleanup going on across the asset and UI scripts.

In the copy routine, sourceFile and targetFile are declared at the top and assigned several lines later, and reader is declared on the line before it is assigned. I'll declare each one where it is first assigned. The behaviour stays the same. The source is opened read-only, read whole through a BinaryReader into a byte array and closed. The target is then created, written through a BinaryWriter, and the writer is closed. The int cast on the stream length still limits files to int.MaxValue bytes, which the existing comment already notes. I'm deliberately not adding using blocks or File.Copy here. Either would change exception and close behaviour, and this pass is only meant to remove clutter.

LoadScene stores the AsyncOperation from SceneManager.LoadSceneAsync in a local ao and then yields it. Yielding the call directly gives the coroutine runner the same object. RyAsset's scenes branch, which starts this coroutine, gets the same kind of cleanup at the same time. I'll check that nothing else relies on LoadScene's signature. No new tests are needed. The existing check that a copied file's bytes match the source, and that an additive scene load completes, should still pass.